Across the game-logic services, many calls carry casts that do nothing: values are cast to the type they already have. This noise hides the real types and suggests conversions that are not happening. The casts should go, and runtime behaviour must stay exactly the same.

Jumping to the main city passes MainCityPos.x and MainCityPos.y to WorldMapManager.Instance.OnWorldMapGotoPos or API.CommonUI.GotoWorldScene. Which one is called depends on whether CurSceneType is MainScene. Both pairs are wrapped in (int). I think MainCityPos is probably already integer-typed, so the casts change nothing. They only hint that a float is being truncated. I need to confirm the field type before relying on that. If the components were float, dropping the cast would fail to compile or silently select a different overload. I am not rewriting the branch or adding a helper, because the job is only to remove noise.

The same cleanup applies in other services. It covers (int) on KeyConst.GUILD_CAPITAL, ClientType, AllianceService.State and message IDs passed to RegistCustomCallback/UnRegistCustomCallback. It also covers "as T" after the generic GetSerializer<T>, and casts on Clone() and oEvent.data. Each one needs the same type check. There is no new logic to test, so the test is that the project builds cleanly. Jumping to the main city should land on the same coordinates from both scene types as before.